The static cache of loaded languages is named `allLanguageLoader`, which reads like a component that loads every language rather than a cache of the ones already loaded. Rename it so the name matches its role. This is part of a wider naming cleanup, and the way languages load and switch must stay exactly the same.

Right now `allLanguageLoader` is a static dictionary keyed by language name. The loading method checks it first. On a hit it swaps `languageStringHolder` to the cached dictionary and returns without reading the file again. On a miss it builds the path, throws "The Specified Language doest not exist" if the file is missing, reads the strings with `LanguageFileOperator.readLanguageStrings`, and adds the result to the cache. The code itself is fine; only the name is misleading. The summary comment already calls this field a cache, and `loadedLanguages` says the same thing. I'm keeping the exception text and the stale-cache behaviour exactly as they are, since this is a rename and not a behaviour change.

The field is private to this class, so I only need to update the three references: `ContainsKey`, the indexer read and `Add`. Other callers probably don't touch it, but a quick search for the old name is worth doing. A sensible test loads the same language twice and checks that the second call returns the same dictionary instance and doesn't read the file again.